When the device location lookup fails and the tracker falls back to replaying the last known location frame, that frame is saved locally. The caller, however, still gets the null or zero-coordinate result. The caller should get the same frame that was saved.

In this fallback branch, lastTimeKnownLocation gets fresh DateTimeUTC and DateTimeSaveLocalDb stamps and is written through LocalDBHelper.SaveLocationFrameLocalDb. The method then returns currentLocation, which is still the null or zero-coordinate value from the device. The existing comment admits this. So the local store holds a usable frame while the caller works with an empty one. Downstream logic probably treats that as "no location" even though a replayed frame exists.

The smallest fix is to assign lastTimeKnownLocation to currentLocation right after saving it. That keeps a single return path and matches the returned value to whatever was persisted. I'd rather do that than add an early return inside the branch, because the method keeps one exit and the else branch stays as it is. The comment also needs to change so it no longer describes the old mismatch. A test should force the device fallback to yield null or zero coordinates while a last known frame exists, then check that the returned object carries the replayed frame with the refreshed UTC timestamps. It should also check that the else path still returns what it did before.